Pausing the game does not stop the rival racers. They keep moving forward and keep easing their speed while the pause is on. Pausing should freeze every enemy exactly where it stands.

There is also a problem with enemies that were knocked over near the player. When such an enemy respawns, its ragdoll is only hidden and stays in the scene. It should be removed entirely.

In Update, the movement block is guarded by "Player.flagDie == false || flagPause == true". Move uses a similar guard: "Player.flagDie == false || flagPause == false". Both use OR, so while the player is alive the block runs whatever flagPause holds. That is why a pause never holds the racers. The fix is for both guards to require that the player is not dead and the game is not paused, so I am switching both to AND with flagPause == false. I am fixing Move as well as Update, even though Update already gates the calls, so that a direct call also respects the pause. The Lerp calls on EnemyControl and speed sit above the guard and keep running during a pause. That seems acceptable, because they do not change the enemy's position.

For the ragdoll: EnemyRes currently calls Rag.SetActive(false) when flagasd is set, which leaves a hidden ragdoll behind. I am replacing that with Destroy(Rag) and updating the comment to match. The flagasd check still guards the destroy, so EnemyRes never touches a ragdoll that was not spawned. A test should set Enemy.flagPause, step one frame, and check that a racer's z position has not changed.